The UpdateInstrument method, which pushes the stored SR780 settings onto an instrument, names its parameter `_instrument`. The leading underscore is the convention this class uses for private fields such as `_sourceAmplitude` and `_frequencyStart`. Inside the method, the argument therefore looks like a field, and a reader can't tell at a glance which values come from the caller and which come from the object. The parameter should follow normal parameter naming so the method reads clearly. Its behaviour must stay exactly the same: the same settings, in the same order, each followed by a status check.

UpdateInstrument takes an SR780Instrument and, if it is not null, assigns the object's stored values one after another to the instrument's InstrumentSettings. It starts with source amplitude, goes through the frequency range, repeat mode, point number, frequency type, couplings, ranges, anti-alias filters and user constant, and ends with the grounding of both channels. After each assignment it calls QueryEventStatus. The whole sequence sits inside a try block, and any exception ends in the catch, which the comment says yields false. Nothing about that flow needs to change.

The problem is only the name. The parameter is called `_instrument`, while every value it receives is a private field written the same way: `_sourceAmplitude`, `_ch1Range`, `_AAFilter1` and so on. Each assignment in the body puts an underscore name on both sides, so the argument and the fields look alike. A maintainer reading the method could easily take `_instrument` for a field of this class. That would wrongly suggest the method falls back on or alters some stored instrument reference. The parameter should be called `instrument`, which matches ordinary C# parameter style and sets it apart from the fields.

I could also rename the fields to drop their underscores, or qualify them with `this.`, but both touch far more of the class than needed. The field prefix is consistent, and the only thing that breaks the convention is a parameter dressed as a field. Renaming that single identifier fixes the readability problem with the smallest footprint. I am leaving the odd casing of `_AAFilter1` and `_AAFilter2` and the property names like `RepeatMode1` alone. They are not what makes this method confusing, and changing them would reach into other members.

The rename has to cover the null check and every use in the body. That is fifteen assignments and fifteen status queries, and none can be missed. A leftover `_instrument` would fail to compile unless a field of that name exists somewhere in the class. I should search the class for any `_instrument` member before renaming. If one exists, a missed occurrence would quietly bind to the field instead of the argument, which is exactly the kind of mix-up this change is meant to prevent. Careful replacement within the method handles it.

Callers need no change. C# callers that pass the argument by position don't care about the parameter name. Only a call written with a named argument would break, so I'll search for uses of UpdateInstrument with `_instrument:` to be sure. The XML doc comment above the method says nothing about the parameter by name, so there is no `param` tag to update, though it's worth a look in case one sits above the shown summary.

For testing, the point is that behaviour stays identical. A test with a fake or mocked instrument should confirm that all fifteen settings arrive in the same order, with a status query after each. It should check that a null argument returns true without doing anything. It should also check that an exception thrown partway through returns false, with the earlier settings already applied. These tests would pass before and after the rename, which is the guarantee wanted here.